The timeline control no longer builds. Its row layout has been consolidated into a single layout row type, and the hit-testing, layout and keyboard navigation code already use it. The code that handles dragging items between rows, hot-tracking and toggling expand buttons, clicks and double clicks on rows, focus cycling between the tier scales and the items, and the text and back color properties still uses the old row type, member names and helper names. This code needs to be brought in line with the new row model so the control compiles again. Drag, click, expand/collapse and focus behaviour must stay exactly as it is.

Today this part of the control works with `Janus.Windows.TimeLine.Internal.TimeLineRow`. It reads `Type`, `ParentGroup`, `ExpandButtonRect` and `OrderIndex` off rows that come from `GetHitTest` and `ags`, and it assigns hit rows to `afp`. During a drag it uses the hit row to work out a new `OrderIndex` and `GroupIndex` for each dragged item. In mouse move it hot-tracks a group's expand button. Mouse down and double click use the same hit row to select a group or toggle the expansion of the row or its parent. `UpdateFocus` steps through the focus zones and snaps selections with `GetTierDateTime`.

The need comes from the other side of the control. The row fields `afp`, `ags` and `aet` are now `stv.LayoutRow`. `_RowAtPoint` and `_GetRow` return `LayoutRow` and read `Bounds` and `RowIndex`, and the code around them reads `RowType`, `ParentRow`, `Node`, `TextBounds` and `Indent`. Assigning those fields from, or comparing them with, the old `TimeLineRow` no longer type-checks. So every local and parameter here has to become `LayoutRow`, including the `SetSelection` overload, and its members have to follow the new names. The type becomes `RowType`, the parent link becomes `ParentRow`, and the hit row's expand rectangle becomes `ExpandGlyphBounds`. The row position becomes `RowIndex`, which is what `_GetRow` matches on. The zone setter is now called through `b`, and the tier snapping helper through `_CalcGroupDate`. The odd name `b` is unclear, but it is the callable that now takes a `FocusZone`. The text color getter checks `ColorSchemeText` and reads its `ControlTextColor`.

I could keep a thin shim that exposes the old names on the new type so that this file stays untouched. That would leave two vocabularies for the same row, with duplicated properties to keep in sync, while the rest of the control has already moved over. A straight rename keeps one model and makes any leftover use of the old type a compile error rather than a silent mismatch. So I rename in place and leave the control flow alone.

The index math in the drag path is the delicate part. `gi` stays -1 unless the hit row is a record row and `CanChangeGroup` allows it. With a parent, the parent's index is used, or that index plus one when the parent is not a record and the row has no sub group. With no parent, `gi` becomes the hit row's own `RowIndex`. `GroupIndex` is then `gr1.RowIndex - gi`, which matches the comment's example of a parent at 4, a hit row at 7, `gi` of 5 and `GroupIndex` of 2. This only holds if `RowIndex` means the same thing the old `OrderIndex` did. I need to confirm that. Some parent-row accesses still use old-looking names: `ParentRow.Type`, `ParentRow.OrderIndex` and `ParentRow.ExpandButtonRect`. `BackColor` also tests `ColorSchemeText` but then reads `ColorTable.WindowColor`. Each of these still needs a look to make sure it resolves against the new types and returns the intended value.

Beyond this file, `GetHitTest` has to return `LayoutRow`. I am assuming that the other files that change alongside this one update it, but I need to verify that. The same applies to `GetGroupRow(row.DataRow)`, `gr.GroupRow`, `gr.Expanded`, `gr.SubGroup` and `gr.ParentGroupsCount`: each must exist on the new row with the same meaning, or be renamed consistently.

Tests should pin down the behaviour around each of these changes. Dragging an item onto a record row under a group should give the expected `OrderIndex` and `GroupIndex`, and dragging onto an ungrouped row should set `gi` to that row's index. Clicking a group's expand glyph should toggle it. Clicking a parent's button from a record row should toggle the parent through `UpdateFilterRow`. Tabbing through the zones should select a snapped tier unit in each scale. Bottom-tier range selection should still cover whole units from the anchor.